With old logging on, an entry logged without a RequestID, VisitID or EntityID still carries the value from an earlier call in the same logical context. Each entry should show only its own IDs, so records are not tied to the wrong request, visit or entity.

Today the three obsolete ID fields are copied into LogicalThreadContext.Properties only when they are non-null. A call with no RequestID, or with data null, therefore leaves the earlier value in place. That context flows along the logical call chain, so the stale ID probably reaches the appender for the later entry too, since the write runs on a pool thread. The cause is the conditional assignment itself. I will assign every time, using data?.RequestID?.ToString() and the same pattern for the other two, so a missing ID writes null. Calling Remove in an else branch would also work, but it keeps three branches per field for the same result. Setting null is probably how log4net treats the property as absent; I still need to check how the database appender renders it.

Edge cases: if data is null, all three properties are cleared. If only some IDs are set, only the missing ones are cleared. LogProperties are still not copied, and that does not change. The test should log a Database entry with a fresh RequestID and then one without, capture both through a MemoryAppender, and check that the second entry does not carry the first entry's RequestID.